Callers outside this enemy class have no stable, class-level names for its states: idle, patrolling, aggressive, attacking, stunned, damaged and dead. Those names should be readable straight off the enemy type, so code does not hard-code state strings or reach into a separate shared table.

The enemy class uses state identifiers held in EnemyStates, such as IDLE_STATE, PATROLLING_STATE, PURSUING_STATE, ATTACKING_STATE, STUNNED_STATE, DAMAGED_STATE and DEAD_STATE, but it exposes none of them itself. I'm adding public const strings on the class that alias those values. Because they are assigned straight from EnemyStates, the strings stay identical and cannot drift. Note that the aggressive name maps to PURSUING_STATE. That mismatch is intentional, and a test should check that the aggressive identifier equals EnemyStates.PURSUING_STATE.

I'm using aliases rather than duplicating literal strings, so EnemyStates stays the single source of truth. Other code that compares state IDs probably still references EnemyStates and needs a look to see whether it should switch over. Alongside this, a character's OnCharacterHit override gets default parameter values, and unused usings for Conditions and Physics are dropped from other files.